After a firmware update finishes, the MCU screen refreshes the version field but leaves the reset-flags display stale. Both should be read back from the device afterwards, so the user sees the real post-update state. The test should check this.

The firmware-update test sets up a fake slave at address 5, with holding registers 12–14 holding the version parts and register 1024 set. It fills in the image path and clicks Tsb_FWupdate. Then it waits until the device has received the image, checks the first 300 bytes, and waits for Txb_McuVersion to read "V5.04.0020". That proves the version is refreshed after the transfer. It says nothing about the reset/status flags shown in Lbl_Csr, which should be re-read too.

I'll seed Holding[1025] with 3 and make the pump wait on Lbl_Csr showing "3", with the same 8000 ms limit. After that I'll check the version text directly. Waiting on the label rather than the version keeps the test from passing before the flags read finishes. It probably assumes the version is read before or alongside the flags, so I need to check that ordering in the control code. The test should fail if either value is left stale.